The invoice-type filter uses member names that no longer line up with the naming used elsewhere in the sales-order code, which the wider enum renaming across the project is also addressing. Bring these names into line without changing the labels users see or the order of the options.

InvoiceType drives the invoice list filter. Its members are All, unsync, unpaid, partiallypaid, paid and voided, each with a LocalizedDescription that supplies the text users see. The casing and spelling are inconsistent, and that matters if any code turns these names into strings with ToString or Enum.Parse, for example to compare them with payment status values. The snake-case "partially_paid" suggests I'm matching an existing status string, probably from sync or stored data, though I still need to confirm where these names are consumed. I'm renaming four members and leaving unpaid and paid as they are. I'm keeping the declaration order and every LocalizedDescription key, so the integer values and the displayed labels stay the same.

The risk is in the callers. Every reference to the old names has to move to the new ones: switch statements, filter comparisons, and XAML or converters that bind by name. The same applies to any Enum.Parse of a saved string, because a value persisted under an old name would no longer parse. I'm doing this alongside the other enum renames, such as CartType and ProductSearchCatagory, so the project builds as one consistent set. A test should check three things. Each member's name string matches the value it is compared against, especially partially_paid. The localized descriptions still resolve unchanged. Each filter selection still returns the same invoices it did before.